The client-side grouping of patients' outcomes of inspection by year gets the year boundaries wrong. An outcome dated exactly 1 January is not counted as inside the year. One dated on 31 December is also left out, even at exactly midnight, because the upper bound is strict. An outcome from later on 31 December even pushes the diagnosis out of every group. These edge-date outcomes vanish from or skew the yearly figures. The client should treat a year as the whole calendar year, 1 January through 31 December inclusive, and agree with the server's handling.

In this client code each diagnosis has a list of OUTCOME_OF_INSPECTION entries, and each entry is dated by PostingDate, or by RecordDate when PostingDate is null. There are two kinds of year checks. The first skips the diagnosis when the date of the last entry in the list (dateOutcome) is greater than new DateTime(currentYear, 12, 31). That is midnight at the start of 31 December, so any outcome later that day counts as next year. The three loops that pick an entry within the year use strict bounds on both sides, so 1 January 00:00 is excluded, and so is all of 31 December. The result is that whole days at each end of the year are lost.

My fix is to make the year half-open: from new DateTime(currentYear, 1, 1) inclusive up to new DateTime(currentYear + 1, 1, 1) exclusive. The skip check then becomes "at or after 1 January of the next year". I prefer this to pushing the upper bound to 31 December 23:59:59.999, because the half-open form keeps every time of day with no tick arithmetic. I also prefer it to comparing the .Date part, because it keeps the same comparison shape as the existing code. The server handler for patient visits history needs the same bounds, and its comment about strict bounds has to be rewritten, so that client and server group the same records.

I leave the loop structure alone: the break on the first out-of-range entry, and the index tracking in the second loop. Only the bounds change. Tests should place outcomes at 1 January 00:00, at 31 December 00:00, at 31 December 23:59, and at 1 January 00:00 of the next year. The first three should count as inside currentYear and the last one should not. A diagnosis whose last outcome is late on 31 December should no longer be skipped.